Every update method takes a frame-time parameter named `ms`, and its comments describe timers in "ms units". The value is meant to be elapsed seconds, so this misleads anyone reading flee, chase or stun timers. The naming and comments should say seconds consistently.

Update and DoLogic in the AI base class take `float ms`, and `fleeTimer` counts down by it. The creature class sums the same value into `fleeTimer` and compares the total against FLEETIME = 5 and CHASETIME = 6. The comments dodge the unit ("as many ms-units as add up to 5"). Those values only make sense as seconds, so the name is probably wrong rather than the arithmetic. I should still confirm what the top-level game loop passes.

I'd rather rename than convert to real milliseconds. Converting would mean rescaling every timer constant and the `time` accumulator in the animation class, which risks changing behaviour. This is a pure rename across every Update signature, including overrides and interface-like implementations, so they stay consistent. Comments then say flight lasts 5 seconds and FleeFromEntity takes seconds. Nothing should behave differently. A test could pin down that fleeing ends once the summed frame seconds reach FLEETIME.